The car's skid and gravel sounds never play. A car sliding sideways, for example on the handbrake, makes no skid noise. A car that leaves the road onto the grass makes no gravel noise. This holds for live driving and for replayed cars alike. The audio should follow what the car is doing. The skid should sound while the car is slipping, and the gravel while it is off the track. Each should get louder with speed and reach full volume at the car's top speed, so that the driver can hear loss of grip and running wide.

Car already works out whether it is slipping: `_slipping` is set when the sideways speed passes SlipSpeed. The root object also carries a SoundController. Nothing connects the two, so the skid and gravel sources keep their starting volume. FixedUpdate also returns at once in Playback mode, so a replayed car would stay silent even if the live path were fixed.

I'll look up the SoundController once in Awake. A small UpdateSounds method will run at the end of the live physics step and also on the early Playback branch before it returns. The volume is the speed over TopSpeed, clamped to 0–1, taken from GetVelocity. That way Playback gets its speed from the replayed key state rather than from the physics step that it skips. Off-road means the track manager finds no section at the car's position, which is GetInterface(position) < 0. I'll guard against the manager instance being null. I'll also guard against the SoundController being missing, so that a bare car in a test scene still runs. I could put this logic inside SoundController, but Car already owns the slip state and the mode. Feeding SoundController the result keeps it a plain player of Skid and PlayOffRoad. The class summary needs a line about the sounds.

Tests should check three things. The gravel source's volume starts at zero and rises once the car is outside every section. The skid volume is zero while the car is driving steadily on the ring, rises within a frame or two of holding the handbrake while isSlipping is true, and falls back to zero when the handbrake is released. Playback would be worth a check too, as long as the key's velocity gives a nonzero volume.